When a player stashes an ingredient in the hub basement, it lands on whichever generic shelf comes next in rotation. Mushrooms should go to the basement room's own mushroom shelf, so the basement looks organised and tests can find a stashed ingredient at a known spot.

Today this builder creates a BasementRoom with an ingredient stash point. That point pairs the ingredient prefab's NetworkIdentity with a "MushroomShelf" object placed at a hard-coded local offset of (-3, 0.5, 0). The stash controller never sees that room, though. It only gets the plain stashPoints shelves, and it cycles through them with _nextStashPoint. Because of that, the per-ingredient shelf is ignored. The controller is gaining a basementRoom field and a lookup that matches the ingredient's assetId against the room's stash points, falling back to the rotating shelves. So the builder must wire the room into the controller with Build.Set.

I also want the shelf's position available to tests without repeating the offset. So I'm exposing a MushroomShelf world position derived from BasementOrigin. I'm building the shelf object from it by subtracting the origin back out, so the two can't drift. A test should stash a mushroom and check that the spawned copy sits at MushroomShelf rather than at shelves[0].